Respawning both players with no next portal crashes with a null dereference when the scene data is fetched. Elsewhere a null portal is allowed during spawn position calculation. The respawn should finish, with players placed and state handled, and simply skip the camera reset.

The respawn method runs SetPlayerState for both players with nextPortal, then calls nextPortal.GetSceneData() to pass into RespawnHelper. The existing comment already admits that a null portal gets this far and throws there, even though CalculateSpawnPos accepts null. RespawnHelper hands sceneData straight to RespawnResetCamera. So the null case fails late, after players have been partly updated. I probably should confirm that SetPlayerState copes with a null portal too, since it runs earlier on the same path.

I'll pass null scene data when the portal is null, and have RespawnHelper skip RespawnResetCamera when sceneData is null. Positioning and the health and ammo refill logic still run. Making RespawnResetCamera itself tolerate null is the other option, but guarding at the call site keeps that method's contract simple. I'll replace the stale comment. A test should respawn with a null portal and check that it does not throw, that players are still positioned, and that the camera is not reset.